The immobilization command factory still works with the old separate command-type values and copies the step's raw flow path onto each command. Immobilization commands now carry their own inject/ligand-inject/wash kind and a flow cell selection taken from the step's flow cell in use. The factory should follow that model. Commands built for an immobilization step must take the step's flow cell selection, and wash commands must stay off the step's flow path.

Right now the factory decides whether to copy the step's flow path by comparing `command.CommandType` with `CommandType.WashImmobilizationCommand`. For every other command that has flow cells, it assigns `step.FlowPathValue` directly. `CreateNew` switches on `CommandType.InjectCommand` and `CommandType.WashImmobilizationCommand`. The inject is built through `CreateDefaultInjectCommand` with the step's flow path. The wash gets a zeroed `FlowPathValue` of the same length. Those type values and that helper are going away. The template creator now builds inject and wash commands with a name, an identifier, an immobilization kind and a `FlowPathSelection`, and the ligand flag moves to `CommandImmobilizationType`. So this factory has to change with it.

I'll exclude washes with a type check, `command is WashImmobilizationCommand`, instead of relying on a command-type value, because `CommandType` no longer says whether a command is a wash. The step side is then expressed as `FlowCellSelection`, converted from `step.FlowCellInUse` through `FlowPathSelectionToCommandFlowPath`, and not as a copied `FlowPathValue`. Since the type check already skips washes, new washes can simply take `step.FlowCellInUse`, and the zeroed-length trick isn't needed. The cast to `AssayStepImmobilization` still throws for a non-wash command on a non-immobilization step, and unsupported types still raise `ArgumentException`. A test should pin down four things: an inject gets the step's selection, a wash keeps its own flow path, the names "Injection" and "Wash" are used, and unsupported types throw.